The caps on pet bonuses are hard-coded numbers (1 for tap time, 1 for treat chance, 2 for tap money) that sit alongside configurable maximum fields. Changing a maximum in the inspector or in code doesn't move where a bonus actually stops and clamps. Bonuses should max out at their configured limits so tuning works consistently.

In the bonus switch, case 0 checks petTapTime against 1f and clamps it to 1f. Case 1 compares petTreatChance against 1f. The money case already tests petMoreTapMoney + 1f against petMoreTapMoneyMax but then assigns a literal 2f, so the test and the clamp can disagree whenever the max isn't 2. I'll route all three through their max fields (petTapTimeMax, petTreatChanceMax, petMoreTapMoneyMax), which probably need to exist or be added on this class. Their defaults should equal the old literals so current balance doesn't shift. The "+ 1f" look-ahead in the money check looks odd, but I'll leave that comparison alone. While here, the fill-amount divisions only need one float cast, since the other operand is promoted anyway. The same holds in PetBonusScript.ShowProgress, whose price still must not be zero.

A test should set each max to something other than the old constant and confirm the value clamps to it and BonusMaxed fires exactly at that boundary.